Caches can only read from a backing data source today. A cache configured with write-through providers ignores them, so changes made in the cache never reach the data source. The cache should load the configured write-through providers, write item changes through them, and release them on dispose.

Right now DatasourceMgr's constructor keeps the runtime context and then sets up read-through only. If Readthru is null or disabled, it returns early. Dispose disposes the readers and clears them. Nothing reads source.Writethru, and that property is new on BackingSource. I'm putting the writer side (the providers keyed by lower-cased name, the default writer, the write-behind queue) in a separate partial of the same class. That keeps the reader file small and lets the writers share the context and lifetime. To do that I mark this class partial.

Order matters. StartWriters has to run before the early return on read-through, or a cache with write-through but no read-through would never get its writers. StopWriters runs at the end of Dispose. It sets the stop flag, clears and pulses the queue, and disposes every writer. A test should cover a config with write-through enabled and read-through absent, check that IsWriteThruEnabled is true, and check that dispose releases the providers. The configuration loading for Writethru probably still needs a look.